When copying ICS2 consignment data, carrier information can fail to fill in because the destination goods shipment may have fewer than two supporting documents. Also, net mass is always zero for packaging types that should take the gross mass. Both should fill correctly.

In the carrier branch, when `src.ConsignmentMasterLevel?.Carrier?.Oid` is set, the code guards `dst.GoodsShipment.SupportingDocument` with an `if` on `Count < 2`. That `if` adds at most one `HRAIS2I1SupportingDocument`. An empty collection ends up with only one entry, so any later access that assumes two entries probably fails or writes to the wrong slot. Turning the guard into a `while` tops the collection up to two however many are missing, using the same session each time. An existing count of two or more stays untouched.

The net mass check reads `hrais2gsitem.Packaging`. That is the destination item being built, and its packaging is probably not copied yet at this point, so the `packtponn` match never succeeds. I'll test the source `item.Packaging` instead. Its gross mass is already the value being assigned.

Tests should cover a shipment with zero supporting documents and one with one, both ending with two. They should also cover a source item whose first packaging code is in `packtponn`, which should give NetMass equal to GrossMass, and one whose code is not, which should give NetMass 0.